Several places in the game logic and the feedback scripts decide whether the hand is working on the minimum or the maximum bound. They also decide whether calibration has reached elbow placement. Today they do this by casting the state enums to int and comparing against bare numbers like 1. That is hard to read and breaks silently if the enum order changes. The checks should be written in terms of the named states, with unchanged behaviour.

In GameManager, the drift modifier when placement is invalid uses (int)handDirection <= 1. So do ValueReached, the sustain-percentage update and ValueSustained, where it picks the min or max event, for example OnMinValueReached versus the max counterpart. The comment in ValueReached says "States 0 and 1 belong to the minimum", which documents the magic number rather than the intent. The existing comments name ToMin and HoldMin as the minimum states, so 1 corresponds to HoldMin. C# enums compare directly with relational operators. That means I can write handDirection <= HandDirection.HoldMin and keep the exact same ordering semantics without any cast. I'll also reword the ValueReached comment to name ToMin and HoldMin.

I'm keeping the ordered comparison rather than spelling out equality checks against ToMin and HoldMin. That keeps one comparison per site and preserves the current behaviour exactly. The catch is that it still relies on the min states preceding the max ones, which I'll probably want to note. The same pattern appears elsewhere and should change too. CircularFeedback highlights min and max cursor bounds using <= 1 and > 1 against handDirection. HandCrank and HandCrankV2 compare (int)softwareState >= 1, which the HandCrank comment ties to ElbowPlacement. Tests should pin that each HandDirection value still routes to the same min or max events and drift sign as before. They should also check that the elbow indicators appear from ElbowPlacement onward.